The top-sources physical damage chart can fail when a combat log row has a source with an empty description. Building the list then breaks instead of skipping that row. Such rows should simply be left out, so the chart still shows the other sources.

The query over FiltredCombatLogRows keeps physical rows with nonzero DamageIn, a non-empty Source and an AttackType other than "ShowPowerDisplayName". It then compares r.SourceDesc.Substring(0, 1) either with itself, when IsShowNonPlayers is set, or with "P". An empty SourceDesc makes Substring(0, 1) throw. That happens in both modes, because the left-hand Substring call on the same string runs before either branch is used. The exception lands in the surrounding try, so one odd row wipes out the whole top-sources list. The comment "every source passes" also overstates things.

The simplest guard is r.SourceDesc != "" placed before the Substring call. && short-circuits, so the row is dropped before Substring runs. I could use StartsWith("P") instead, but the self-comparison branch would still need the guard, and this keeps the existing shape. A null SourceDesc would still throw. That probably cannot happen, but it deserves a look. The other queries get matching guards on TargetDesc and SourceDesc, and the comment here should say that only sources with a description pass. A test should feed rows with an empty SourceDesc in both modes and check that the remaining sources still appear.